When a configuration item has no local attributes collection yet, setting a value on it creates a new local attribute that is never stored on the item, so the written value is silently lost. The value should persist on the item in that case.

At present, when no matching local attribute exists, a new one is built with PropertyValueSource set to None. It is then added through configurationItem.LocalAttributes?.Add. If LocalAttributes is null, the null-conditional skips the add. The later code still writes the value into the detached localAttribute object, so nothing reaches the item and the caller gets no sign that the write failed. The comment above the call even records this loss.

I want to create a new LocalAttributes collection when it is null, assign it to the item, and then add the entry. The other choices are to throw, or to skip writing the value. Both would keep the item without the value, which is not what the caller asked for. This assumes LocalAttributes has a usable parameterless constructor and a public setter on the item. I still need to check both, and whether anything treats a null collection differently from an empty one. A test should start from an item with a null LocalAttributes, set a value, and assert that the collection now exists and holds one attribute carrying that value.